Scanning a coupon QR code fails whenever the coupon id is not exactly two digits. Ids of any length must be accepted, on this page and on the QR scan page. Also, days starting with "m" currently appear in all caps ("MA"). They should be title-cased ("Ma").

In the scan handler, the code strips the venue URL prefix and "code=" from the scanned text. It then treats the rest as a bare coupon id only when `codice.Length == 2`. That means ids like 7 or 123 never reach `int.TryParse`, and the scan falls through as a wrong code. The fix is to relax the length condition to `codice.Length > 0` and let `int.TryParse` decide whether the text is numeric. Guarding against the empty string stays useful. `ScanQrPage` has the same check after stripping its own prefix and needs the identical relaxation. A test should cover one-digit and three-digit ids, plus a non-numeric remainder.

Separately, for abbreviated day names starting with "m", the code takes two characters and upper-cases both. I want only the first letter upper-cased and the second kept as is. The branch for other days stays as it is.